In the options user control, re-enabling an option that is already enabled makes one click raise OptionSelected several times. Each click should raise it exactly once. RemoveAllOptions also leaves the old buttons on screen. Consumers get duplicate selection events and see options that are supposed to be gone.

When an option is enabled, in the path that enables one option and disables the others and also in the second enabling path further down, the code resets the button's foreground, background and opacity and then subscribes OptionButtonChecked to toggleButton.Checked. Nothing checks whether that handler is already attached. Every repeated enable stacks another subscription, and each Checked event then raises OptionSelected once per stacked copy. A boolean flag per button or a tag lookup would also work. The simplest idempotent fix is to unsubscribe OptionButtonChecked right before subscribing it in both places. Removing a handler that was never added is harmless, so first-time enables behave as before.

Separately, RemoveAllOptions clears _optionList but leaves the buttons in panel.Children, so stale buttons stay visible. Clearing the panel's children there fixes that. A test should enable the same option several times and assert that one check raises OptionSelected exactly once. Another should call RemoveAllOptions and assert that the panel is empty.